Non-administrators can open and act on green channel applications belonging to other departments by putting another wo_id into the page address or the posted form, even though greenchannelList shows them only their own department's. Application pages and actions should refuse such requests.

Today Page_Load in this page reads Request.QueryString["wo_id"] and goes straight to wiring buttons and loading the application. It never asks whose application it is. The department filtering lives only in greenchannelList, so any page reached by a wo_id trusts it. Several sibling pages in the namespace share this gap. One of them takes the id from txtWo_id.Text in Submit2_ServerClick and sets WO_STATUS to "3" with no check. Rather than copy a query into every page, I'll put one internal static helper, CheckOwnWork, on this class. It lets admins through via page.IsAdmin(). For everyone else it loads the work with GetWorkByWO_IDFromTB_WORK and compares its DT_ID with Session["orgDn"], as the list does. On a mismatch, or if no row exists, it writes an alert ('无权处理该申请！') and ends the response.

The other pages call the helper first in Page_Load. The submit handler calls it on the posted id, because that id can differ from the one the page was loaded with. A missing or unknown wo_id simply fails the lookup for non-admins. Tests should cover three cases. A non-admin with another department's wo_id, or a bad one, gets the alert and no status change. A same-department user goes through normally. An admin is never checked.